Some enum values in the controls library have names that read poorly at call sites. The style value meaning "no style" and the node-state bit meaning "open" should also be reachable under clearer names, without breaking existing code. The `SortType` enum in this file also needs to go.

Today the style enum lists Standard, Gradient, GradientGray and System after an existing `No` value, and the node-state flags go up to `bitInOpen`, alongside the `bitOpen` bit. Callers who want the plain, unstyled look must write `No`. Tree code that means "expanded" must spell it `bitOpen`. I add aliases rather than renaming so nothing that already uses `No` or `bitOpen` breaks. An alias shares the same underlying value, so stored or serialized values and flag tests keep working. One catch is that `ToString` on such a value may return either name, so nothing should depend on that text.

I drop `SortType` from this file. Any code that still uses it needs a look, because it will no longer compile against this definition. A test should check that each alias equals its original value and that the existing flag values stay the same.